The shared base provider for the Ford and Mazda enhanced diagnostics, which both use the MDB database, is only a skeleton. It has no constructor and does not list a vehicle's modules, their parameters, or each module's communication settings. It also cannot keep a session alive, read or clear trouble codes, or load placeholder PIDs. So neither brand can actually run enhanced diagnostics. This matters because the FCA, Nissan and Mitsubishi providers are being filled in at the same time. Ford and Mazda should behave the same way, driven by the MDB database and working on CAN, SCP and ISO 9141 modules, both UDS and older ones.

Right now the abstract MDB provider only declares two things for subclasses: the manufacturer name to use for placeholder PIDs, and a factory that wraps a database module in an enhanced module. It has no constructor that passes the database, vehicle database proxy, message log, vehicle years and feature identifier on to the base. None of the enhanced provider overrides are implemented either. Every Ford or Mazda request for modules, PIDs or codes therefore has nothing behind it. The FCA, Nissan and Mitsubishi providers are getting the same set of overrides, so Ford and Mazda are the gap.

I want the logic in this shared base, not copied into the Ford and Mazda subclasses, because both read the same MDB tables. The factory already lets each subclass choose its own module wrapper, and the manufacturer name already varies per subclass. Building the module list then reduces to asking the database for the vehicle's modules and running each one through that factory. For PIDs, I walk each module's database parameters together with their converters and wrap them in a Ford PID that carries the subclass's ProvidedPIDType. Each PID gets added both to the module's parameter list and to the returned list, as the sibling providers do.

The module's communication settings have to come from the Ford protocol enum. HSCAN and its 14229 variant map to 11-bit CAN at 500 kbit. MSCAN and its 14229 variant map to medium-speed CAN at 125000 baud. SCP maps to J1850 PWM, and anything else falls back to ISO 9141-2. Only the 14229 variants count as UDS-compatible. I keep this as a static helper that subclasses call when they build modules, so the UDS flag lives on the module's characteristics. The rest of the provider can then decide UDS versus KWP without knowing whether the module is Ford or Mazda. One oddity: non-CAN protocols still get a CAN baud rate of 500000. That is probably ignored for those buses, but it is worth a look.

The underlying database module is reached through a small helper. It accepts either the Ford module wrapper or the Mazda one and throws on anything else. That is acceptable, since only this provider's own modules should ever reach it. The keepalive is tester-present, 0x3E, with 0x80 (suppress response) for UDS and 0x01 otherwise. Clearing codes sends 0x14 with FF FF FF for UDS and FF 00 for the older protocol. Historical codes are not supported. Reading codes goes to the inherited UDS or KWP reader depending on the module.

For descriptions I look codes up in that module's own DTC table in the database rather than using the passed-in description provider, because enhanced codes are module-specific. A code that is not in the table gets a null description, which the readers have to tolerate. Placeholder PIDs are loaded through the base helper with the subclass's manufacturer name.

The Ford and Mazda subclasses will need constructors that chain to the new protected one. They also need to build their modules with these characteristics, and their ProvidedPIDType probably deserves the same review the siblings are getting. Tests should pin the protocol mapping table including the ISO 9141 fallback, the UDS flag and the baud rates. They should also cover the keepalive and clear-code bytes for both kinds of module, and description lookup for both a known and an unknown code. Finally, they should check that PIDs end up on their module's parameter list and that a module of a foreign type is rejected.